The StarTyper minigame code is hard to read because of vague local names like `obj`, `newKey` and `includeExtraLife`, plus misspellings such as `targettedEnemies`, `ellapsed`, `PlayerPostion` and `characater`. The names should describe what they hold, so readers don't misread the logic. This is a cleanup pass across the minigame and should not change behaviour.

In the starbox's `createStar`, the instantiated star is held in a local called `obj`, which says nothing about what it is. The same name shows up for the explosion in `spawnExplosion2` and for the life icon in the player's damage handling. A few names are actively misleading. `includeExtraLife` in `onPlayerExit` really holds whether the player won, since it is set when `curStage > 0 && player.lives > 0` and then passed to `showEndScreen`. `newKey` holds the whole typed key sequence, not one key.

I'm renaming locals and private fields, which are entirely contained within their own files, plus one difficulty-data member. In `createStar` that means calling the instance `starObject` everywhere it's used: when it's added to `stars`, in both `GetComponent` calls, and in the scale and position writes. The random colour and position math stays exactly as it is. The one rename that reaches outside a file is `SpawnFreqDecrementPerStageMS` on the difficulty data, so its declaration and any serialized references still need a look. While I'm in the player code I'll also drop the stray double semicolon after `shootEnemy()`. No behaviour changes, so a test only needs to show that stars still spawn inside the box with near-white colours and that win/lose still reaches the end screen the same way.